Activating a license that carries a list of devices fails before any request is sent. Posting license data only works while every field is a plain value; any nested object or list makes the call throw. Such licenses, including ones the service returns and that are activated again, should post normally, with nested parts sent as their JSON text.

GetPostVariables serializes the data with JsonConvert and reads it back as a Dictionary<string, string>. That reuses the JsonProperty names as form field names, but any non-scalar value cannot read as a string, so a license with Devices throws. I keep the round trip and the form encoding, so the virtual override point and SendPostRequest stay as they are. I read each value as a JToken instead. String and null tokens convert straight to string. Everything else becomes its compact JSON text. I prefer this to flattening nested objects into bracketed field names because it needs no assumptions about how the server parses keys. I also prefer it to switching the body to JSON, which would change every endpoint.

Date-like strings need care. I turn off date parsing so they pass through as their original text. Numbers and booleans now come out as JSON literals such as lowercase true, which probably differs from before. The server's handling of that still needs a look. I also need the Newtonsoft.Json.Linq using for JToken.

The test should activate a JsonLicense whose Devices list includes a filled device and an empty one, and expect the stub's error rather than an exception. It should then activate the returned license again, and that second call should also complete with an error instead of throwing.